The build mode panel no longer matches the updated UI priority and navmesh APIs. Entering build mode should still register its UI priority reason, now with an explicit priority, and reverting should still rebuild the whole navmesh so restored or removed objects update walkable areas.

Right now the build mode base panel calls UIManager.Instance.RegisterPriorityReason with only this.GetType().Name when it enters the build state. When a revert finishes, it calls NavMeshSubModule.UpdateAllNavMesh() with no arguments and then Disable(). The shared APIs are moving toward explicit arguments across the project. Other callers now pass a sampling distance to SamplePosition, a false flag to RemoveRoom, and a plain number instead of ElementOccupySystem.GroupType.MouseElement to the slider helpers. So these two calls have to say what they mean too.

For the priority I pass 20 beside the type name, so build mode keeps its priority reason under the same key. I still need to compare that value with what other registrants use so the ordering is right. For the navmesh I pass false. I still need to confirm what that flag controls, because the revert path depends on the full rebuild happening before Disable. A test should check two things: entering build mode registers the type-name reason with priority 20, and a revert rebuilds all navmesh with false and only then disables the panel.